Filling in the "P-Nummer Antrag" PDF fails or misbehaves in two cases. If the owner field holds a character that Windows forbids in file names, such as the slash in "Max Mustermann / Erika Musterfrau", the output file cannot be created. The success message also pops up while the PDF is still being written, so a user who opens the file right away can get an incomplete document. Generation should work with any owner text, keep the full text inside the form, and confirm success only after the output file is complete.

The persistence code opens a FileStream whose name is the fixed template prefix followed directly by data.Company + data.Owner + ".pdf". It then fills the AcroFields, sets output = true and calls MessageBox.Show. Only after that does it set FormFlattening and close the stamper and reader. This causes two problems. Any character from Path.GetInvalidFileNameChars in the company or owner text breaks the FileMode.Create path. A slash is the likely one, since "Inhaber / Geschäftsführer" invites two names. The message box is also modal, so it blocks before pdfStamper.Close() has flushed the flattened document.

For the file name I split the concatenated company and owner on the invalid characters and join the pieces with "_". That keeps every other character and gives a predictable name: "Max Mustermann / Erika Musterfrau" becomes "Max Mustermann _ Erika Musterfrau", with the spaces kept. I am not stripping characters or rejecting the input. Only the file name is sanitized; the form field still gets the original text. For the timing, I move the MessageBox.Show call after pdfStamper.Close() and pdfReader.Close(). It still sits inside the using block, so the FileStream itself is disposed after the message. The test can rely on the file's length at that moment being final, since the stamper has already flushed it.

The existing UI test already closes whatever extra form opens, so it can check the result at that point. It should type an owner with a slash and assert that the output name ends with "Muster GmbHMax Mustermann _ Erika Musterfrau.pdf". It should assert that the page row still reads "Inhaber / GeschäftsführerMax Mustermann / Erika Musterfrau". It should also record the output file's length when the dialog appears and assert that it equals the final length, which confirms the message comes only after the PDF is fully written.